The desktop test services record view-model errors and info-bar messages only once, when the class first loads. When a test opens the real main window, the window's own handlers answer first and recording stops for later tests. Tests need a way to put recording back on top.

Right now the static constructor of DesktopServices registers two handlers. One on Interactions.Errors adds the input to Errors. One on Interactions.InfoBarMsg adds the message to InfoBarMessages and answers false, so no action button is pressed. A static constructor runs only once, so these handlers cannot be registered again. ReactiveUI asks the newest handler first. The new startup test builds and shows the real MainWindow, whose info bar opens with the update-server message. That means the window probably has handlers of its own that now answer ahead of the recorders. Any test that runs afterwards and checks InfoBarMessages would then find nothing. Unregistering the window's handlers would mean touching app code. So I'll move the registration into a public static method. The static constructor will call it, which keeps today's behaviour, and tests can call it again after opening a window.

Calling it twice stacks recorders. The newest one sets the output, so each message should still be recorded only once. SettingsPageVmTests now clears InfoBarMessages and uses Assert.Single, which would catch a double recording. I still need to check where the startup test, or its collection, should call the method once the window exists.